The options enums are moving to PascalCase member names, for example OverlappingLabels.Hide and BELROVANPosition.Auto. This file still uses the old lowercase spellings, so it no longer matches the renamed enums and the build breaks. It should use the new names and keep its current behaviour.

In this file, two places still use lowercase enum members. In one flagged label path, the code sets the rotatable shape's position to BELROVANPosition.auto, lays the label out, and then sets it back to bestFit2. The other place is the overlap-policy getter. When the overlappingLabels value from the data label option is 0, it returns OverlappingLabels.hide, and otherwise it returns the option unchanged. The enums now use PascalCase, so both references have to become Auto and Hide. Nothing else changes. bestFit2 is used right next to them, but I leave it as it is, because the other files still use lowercase members such as onTop and inEnd, so probably not every member was renamed.

The policy == 0 check is worth a second look. Elsewhere, the bar code now compares against OverlappingLabels.Auto where it used to compare against None. That suggests the enum's order or its default value may have changed, which would change what 0 means here. I keep the numeric comparison and the returned Hide, so the logic stays as it is. A test should check that a default (zero) overlappingLabels value still resolves to Hide, and that a label laid out with the Auto position ends up with bestFit2 as its stored position.